The `version` property getter and the helper that builds a `CustomProperty` around the found or newly created node both hold a value in a throwaway local only to return it on the next line. Simplify these spots for readability without changing behaviour.

The `version` getter calls `GetCustomPropertyWithTextNode("version")`, stores its `Xml` in a local `node`, then returns `node.InnerText`. Further down, the lookup helper (probably `GetCustomPropertyWithTextNode` itself, since it appends to `Rootnode` and wraps the node) builds `custom_property` from `node` and returns it straight away. Neither local is used again, so both can collapse into a direct return. The getter keeps calling `GetCustomPropertyWithTextNode` exactly once per read, and the helper still builds exactly one `CustomProperty`. The order of calls and any side effects on the XML stay the same, including what the existing comment says about reads appending a text node.

I am leaving the setter alone. It reuses its `node` local after the lookup, so folding it would not make it simpler. No callers are affected, because no signatures change. No new test is needed. Any existing tests that read and write `version` should pass unchanged, which confirms the rewrite does not change behaviour.